If a user starts a document download while another document is still installing, the second one never installs. It stays marked as started but is never picked up. Both documents should end up installed and saved, whichever order they were started in.

Right now the install loop only takes rows from its distribution slot. PerformDownloads queues rows only when nothing is installing, so a row whose DownloadStarted flips to true mid-install is never put in any slot. When the running slot empties, the loop breaks and the row sits there with DownloadStarted true forever. I'd rather not queue from PerformDownloads while an install runs, since it probably keeps its no-overlap rule on purpose. So when a slot runs out, I have the loop fall back to Updates and take any started row that has documents and isn't already queued. Nothing else currently knows when a row is in flight, so I add an activeDownloads set, guarded by installGate. It is filled when a row is taken and cleared on both the skip path and after InstallOneAsync. The queuing guard also checks the set, which stops a row from being taken twice.

The test starts OPS-001, then sets DownloadStarted on CAB-001 before awaiting, and checks that both codes are in the saved documents.